Several comments in the hardware type conversion helpers say that an unknown code or an absent component yields "NotAvailable". The code actually falls back to the enum's None member for autosampler, injector, injector EFC, detector and detector EFC types. The comments should name the real fallback value, so that anyone reading or calling these converters understands what they actually get back.

Each converter in this helper builds a dictionary from raw hardware codes to an enum. It starts convertedValue at the enum's None member, such as AutosamplerType.None, InjectorType.None, InjectorEFCType.None, DetectorType.None or DetectorEFCType.None. It replaces that value only when convertedValues.ContainsKey(value) && present holds. So the fallback for an unknown code or an absent component is None. The comments above these branches still say "NotAvailable", and that name does not match the value assigned right above them. A reader could go looking for a NotAvailable member or think there is a separate sentinel. The cause is just stale wording. The logic is correct as written.

I am only going to change the comment text, replacing "NotAvailable" with "None" in each of those five spots. The other details in the comments stay as they are: code 7 for autosamplers, code 0 missing from the injector table, code 4 valid for injector EFC, codes 0 to 5 for detector EFC. I could also change the code to match the comments, but that would mean adding enum members and changing behaviour for callers. The config UI, for one, already compares against AutosamplerType.None. Fixing the text is the right scope. Because no behaviour changes, there is nothing new for a test to pin down. At most, an existing test could confirm that an unknown code returns None.